In the worksheets for 2.B.5, 2.B.8.d, 2.B.8.e, 2.B.9.a, 2.B.9.b and 2.F.2, choosing IE or NO from the notation-key window on a row's activity cell does not clear an activity value that was already saved. The a_nk column takes the new key, but the old amount stays in the cell. That leaves a row marked as "included elsewhere" or "not occurring" that still carries a number. Picking IE or NO should empty the activity cell of the active row, whether its value was just typed or loaded from the database. A test should guard this for every affected worksheet.

Each affected handler works the same way when IE or NO is picked. It sets the activity cell (activity, produced or c_closed) to DBNull. Then it calls CancelUpdate on that same cell and clears the emission factor or c_open. It writes a_nk, resets e_nk where there is one, and in most of them ends with ActiveCell.CancelUpdate. The comments say the order matters. Once a_nk is IE or NO, the BeforeCellUpdate handler rejects changes to the activity column, so the clearing has to happen before a_nk is set. That part is right.

The trouble is the CancelUpdate that comes right after the assignment. The cell's CancelUpdate throws away the pending change and restores the value the cell had before. For a row loaded from the database, that value is the saved amount, so the DBNull is undone. The closing ActiveCell.CancelUpdate has the same effect, because the active cell is the one whose notation-key button was pressed, which is the activity cell. The code probably only appeared to work on rows whose value was still being typed.

The fix I want keeps the intent of both cancels, which is to drop any text left in the editor so it is not committed later, but runs them before the assignment. In 2.B.8.d, 2.B.8.e, 2.B.9.a, 2.B.9.b and 2.F.2, I move ActiveCell.CancelUpdate to the top of the IE/NO branch. Then I cancel the activity cell's own update, and only after that set it to DBNull, followed by the other clears and a_nk. In 2.B.5 only the order of the cell's cancel and the assignment is swapped. I do not remove the cancels altogether, because half-typed editor text could still overwrite the cleared value. I also do not move the a_nk assignment earlier, because BeforeCellUpdate would then reject the clear.

The test should show the case that was failing: a saved value, not one being typed. I will write a theory over the six worksheets. Each case opens the worksheet after saving a row with 1000 in the activity column, plus the values the row needs: proc_type for 2.B.8.d and 2.B.8.e, gas_id and prod_type for 2.B.9.b, and year for 2.F.2. For 2.F.2 I first save Gas2F2Data with IntroYear 2020 so that 2020 is among the listed years. I call AcceptChanges so loaded rows count as unchanged, which is how FillData leaves them. A worksheet without rows gets a new one.

In the test, I make the saved cell the active one and check that it holds 1000. Then I call the private grid_Activity_NK_Click handler through reflection. Finally I assert that a_nk is "IE" and the activity cell is DBNull. I find the tab's control by its type name, "ucTP" plus the worksheet suffix, so I need a type-name lookup next to the existing generic FindView.

The worksheets window opens a modal notation-key dialog, and the harness timer currently just closes every modal window. Closing it would select nothing, so the IE branch would never run. I will add an optional static Answer callback. When it is set, the timer hands the modal form to it instead of closing it. This test uses it to pick IE in lstNotationKeys and press btnOK. The callback is reset in a finally block so other tests keep the plain closing behaviour. ClosedBoxes still counts either way.